A save through the save-as dialog that keeps the same workbook name leaves the recorded name behind, so a later ordinary save can be mistaken for a rename. A same-name save-as should also count as a plain save. Only real renames should be detected.

The before-save handler records wb.Name only when saveAsUi is true. On any other save it leaves the recorded name as it is. The after-save handler resets the recorded name to abo.aic.y() only on its rename branch, where the current name differs from the recorded one. When a save-as keeps the same name, nothing takes that branch, so the recorded name stays. The next ordinary save then finds a stale value waiting. A stale name can also survive if the after-save handler never runs for some reason.

I fix this at both ends rather than only in one spot. In the before-save handler, a save that is not a save-as now writes abo.aic.y() into the recorded name, so it starts from a cleared state. In the after-save handler I add an else branch for the matching-name case. It calls l.a(wb.Name), which is probably the plain-save handling, and then resets the recorded name the same way. I still need to confirm that l.a is the right call there. Tests should cover three things: a save-as that keeps the name followed by a plain save must not report a rename; a real rename must still be detected; and a plain save after a leftover name must clear it.